The tests build their own scaffolding. They attach a fresh ItemInfoUI, an Aim, a camera or an ItemManager to ad-hoc GameObjects instead of using what a booted level already provides. So they pass against objects the real game never has, and they miss real behaviour. The start-with-items option is one case: it should be checked by looking at what actually appears in the level. The tests should exercise the level as the game sets it up.

Right now these candy tests call Boot.Level() and then create their own ItemInfoUI or Aim with new GameObject(...).AddComponent. Other test files do the same with HUDs, cameras and monster renderers. The start-with-items test is the worst case. It boots a level, adds a new ItemManager, flips Plugin.StartWithItems, and calls GetPurchasedItems by hand. Then it checks purchasedItems for 19 distinct names and "Item Jailbird". That proves the list gets filled. It doesn't prove the player ever sees those items. Because the test harness now gives the level its real singletons, I can read ItemInfoUI.instance and find Aim with Object.FindObjectOfType. Making duplicates would probably leave two instances, and the mod could be talking to a different one than the test reads.

For start-with-items, the flag has to be set before Boot.Level(), since the spawn happens at level start. After that I collect the names from every ItemAttributes' item in the scene and check for 19 distinct names, including "Item Jailbird". Counting distinct names is less brittle than counting objects, in case the level already holds other items. The finally block still resets the flag, so it can't leak into later tests. The same change to the shared instance goes into the other test files that built their own HUD.